Late subscribers to the security manager's CredentialsRequested and SecurityInitialized events get the wrong immediate callback. Both currently fire whenever initialization is not in progress, regardless of login state. Each should replay only when it matches the current state. Re-initializing and disposing should also stop leaking polling groups.

Today both event `add` accessors invoke the new handler right away whenever `_state != State.InitializingLevel`. So a subscriber to CredentialsRequested is told credentials are needed even after login has succeeded. A subscriber to SecurityInitialized is told security is ready even when nobody has logged in. Each event should replay only the state it describes. Both should require `IsInitialized`. CredentialsRequested should also need `!_hasLoggedIn`, and SecurityInitialized should need `_hasLoggedIn`. This makes the two mutually exclusive for a late subscriber. I still need to confirm that `_hasLoggedIn` is reset on logout, so the pair keeps tracking the real state.

Separately, initialization creates a new `_pollingGroup` every time without disposing the old one. Re-initialization therefore leaves a group polling `_levelParameter`. I dispose any existing group first. The dispose path never disposes `_highPriorityPollingGroup`, so I add that. It is disposed unconditionally, which assumes it is always created; that assumption needs a check.

Tests should check that each event replays only in its matching state, and that no polling continues after re-init or dispose.